The spreadsheet sources still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaLocalizer` / `SyvoRiaStringId` localization names. The rest of the codebase is moving to `DevExpress.XtraSpreadsheet`, with `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. Files still on the old names declare types in a namespace their callers no longer import, and they look up strings through a localizer that is being renamed. Every file needs to use the XtraSpreadsheet names consistently so the project builds and localized captions resolve as before. That includes the conditional-formatting duplicate-values rule view model.

`ConditionalFormattingDuplicateValuesRuleViewModel` lives in `DevExpress.SyvoRia.Forms` and imports the Commands, Localization and Services.Implementation namespaces under that prefix. It builds a static dictionary that maps two localized captions, `Caption_ConditionalFormatting_Duplicate` and `Caption_ConditionalFormatting_Unique`, to the matching `ConditionalFormattingDuplicateValuesCondition` values. The constructor seeds `conditionValue` with the Duplicate caption. Every string lookup goes through `SyvoRiaLocalizer.GetString(SyvoRiaStringId...)`. Other files that change at the same time already move to `DevExpress.XtraSpreadsheet`, along with `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. Once they do, this file's namespace and imports stop matching its neighbours, so it has to move with them.

I am doing a plain rename and not adding aliases or forwarding types under the old name. The whole set of files moves together, so a shim would only keep two spellings alive. I change the namespace declaration, the three using directives and the three localizer calls. The string id members themselves, such as `Caption_ConditionalFormatting_Duplicate`, keep their names, and the class name and its base `ConditionalFormattingViewModelBase` stay the same. Behaviour should not change. The dictionary key for the Duplicate condition and the initial `conditionValue` still come from the same lookup, so the default selection still resolves to a key in the table.

The edge case I care about is consistency. Keys are computed once in a static initializer, while `conditionValue` is computed per instance. Both must keep using the identical id so they compare equal under the current culture. The remaining SyvoRia references in other files still need a look so none survive the rename. A test should construct the view model and check three things: `Conditions` yields exactly the Duplicate and Unique captions, the initial condition maps to `Duplicate`, and the captions match what `XtraSpreadsheetLocalizer` returns for those ids.